Saving an edited purchase invoice in the admin edit form fails. The update to the Purchase header names a vendor column that the table apparently no longer has. Admins need these edits to save again so that vendor and amount corrections actually reach the database.

When the user confirms, the save builds an UPDATE on Purchase that sets VendorNo, VendorName, Address, Amount, Tax, AdditionalTax, Discount and TotalAmount, keyed on PurchaseNo. Other forms are being moved to match a reworked schema: PurchaseReturn loses one of its zero columns, stock moves from Items to SubItems, and PurchaseReturnItem gains BatchNo. In that rework, the vendor column on Purchase is probably named Vendor now, so this statement throws an invalid column error and the edit never saves. The smallest fix is to target Vendor in the SET clause. I keep the @VendorNo parameter name so the AddWithValue bindings stay as they are.

I still need to check the schema for the other columns in that statement, and any other query in this form that reads Purchase.VendorNo. A test should edit an invoice, save it, and confirm that the vendor number and totals persist for that PurchaseNo.